Colour types in the output design layout do not survive a save-and-load round trip when a colour was built from ARGB values rather than a named colour. Save writes such colours out under their hex name, and Load does not turn that back into the same colour. Hatch colours go through a different path from the other colours and have the same problem. When the hatch style is invalid, the error also names the wrong thing: the XML node type, not the colour type's name. Custom colours should load back exactly as they were saved, and error messages should identify the colour type.

Right now ParseColor calls Color.FromName. That call never throws for unknown names. It returns a named colour with zero ARGB, and that colour is not Color.Empty. Save writes ForeColor.Name, and for a colour built with FromArgb that name is a hex string. So on reload the value becomes a transparent-black "named" colour and not the original one. Hatch colours skip ParseColor completely and call Color.FromName directly, so they hit the same problem, and miss whatever fallback ParseColor gives. Separately, the StringToEnum call for hatchStyle passes nameAttr.ToString(). On an XmlAttribute that returns the type name, not the attribute's value, so any diagnostic names the wrong thing.

My fix stays inside ParseColor. After FromName, if the result is not a known colour and the string parses as a hex integer, I use Color.FromArgb on the parsed value. That string is exactly what Save already writes, so Save does not change. Only its comment needs updating. The parse uses NumberStyles.HexNumber with CultureInfo.InvariantCulture so it does not depend on locale, which needs a System.Globalization using. Hex strings of up to eight digits map straight to a signed int ARGB, so colours with the high alpha bit set still parse. I considered changing the save format to explicit ARGB, but that would break files that already exist.

One edge case is a name that is neither known nor hex. It still ends up as FromName's zero-ARGB colour, same as today. Routing the hatch colour through ParseColor gives it the same handling. Tests should round-trip a FromArgb fore colour and a FromArgb hatch colour and check that the ARGB values match. They should check that named colours like "Red" still load as known colours. They should also check that an invalid hatchStyle reports the colour type's name attribute value.